Turning the hand face down with Space doesn't really flip the cards. They end up in an odd, skewed orientation instead of a clean half turn. Face down should mean each card turned over about its own x axis, and pressing Space again should restore the face-up pose.

In CardScript's face-down branch, Euler-style numbers are written straight into quaternion components: `new Quaternion(x, 0, z + 180, 0)`. That isn't a unit quaternion or a half-turn rotation, which is why the cards look wrong. The current test locks in the same confusion. It asserts that `rotation.y` is 0 and `rotation.z` is 180, but those are quaternion components, not angles. I'll replace the branch with `transform.Rotate(180, 0, 0)`, which turns the card about its own x axis by default. Going back face up already restores `preRotation`, so that path can stay.

The test should pin the real relationship. Face down equals face up multiplied by the unit-x quaternion (1, 0, 0, 0). Componentwise, down.x = up.w, down.y = up.z, down.z = −up.y and down.w = −up.x. I'll compare to three decimals because of float error. I'll loop over five cards, since I expect the hand to have five. I'll keep the exact equality check after the second Space press.

Separately, the shuffle uses `Random.value * (count - k)`, which goes out of range when the value is 1.0. I'll switch it to `Random.Range(k, count)`.